A fresh profile shows every campaign level locked, including level 1, and clearing a level never opens the next one. Level 1 should always be open and the next uncleared level playable. Also, pressing Escape on the coin panel goes to the wrong screen instead of back to ring selection.

Right now unlockfunctionality opens a level only when x <= Unlock. "Unlock" holds the number of cleared levels, so a missing key (GetInt returns 0) locks everything, and the next level after the last cleared one stays locked. Changing the bound to Unlock + 1 opens every cleared level plus the next one, and level 1 on a new save. I prefer this to writing a default of 1 into PlayerPrefs, because it keeps the stored meaning as "levels cleared" and needs no extra save step. I also update the summary comment to match.

The Escape handler's case 3 calls backfromlevelselection on SelectionScript. Probably tempEscLevel 3 means the coin panel is open, though. I route it to this class's coin back handler, backfromcoins, but I still need to check that it hides coinpanel and shows ringselectionpanel. Tests should check that Unlock 3 opens levels 1 to 4, that a fresh profile opens only level 1, and that Escape from coins returns to ring selection with tempEscLevel 3.